The JSON wrapper model types, starting with MultiWidgetConfigurationJsonWrapper, do not advertise typed equality against their base model. Callers and generic code that look for IEquatable of the model get nothing. Each wrapper should expose typed equality with its base model, consistently across all wrappers.

Today MultiWidgetConfigurationJsonWrapper derives from MultiWidgetConfiguration and implements only IJsonWrapper. Its summary says it wraps a JSON string and hands it back unchanged, without parsing it or holding typed values. Because the class does not declare IEquatable<MultiWidgetConfiguration>, generic code that picks EqualityComparer or constrains on IEquatable<T> probably misses whatever equality the wrapper defines and falls back to other paths. Other wrappers have the same gap: DnsHeader, ScrxClusterConfig, NamedTeamingPolicy, VpcDhcpRelayConfig and more. So I am adding the interface to each wrapper's base list, naming the base model type, rather than adding new comparer classes.

I still need to check that each wrapper has, or inherits, a public Equals taking the base model type. Otherwise the interface won't compile. That method should compare on the stored string. Some files lack a System using, so those need the fully qualified System.IEquatable. A test should show that two wrappers built from the same JSON are equal through IEquatable<MultiWidgetConfiguration>, that different strings are not equal, and that null is handled.